In the proxy-setup block, the variable holding the chosen proxy row is named `dr1`. That name says nothing about what the row is, so the address, port and credential lookups are hard to follow. Give it a descriptive name so the proxy configuration code reads clearly. Behaviour must not change.

Right now, when the DataSet has more than one table, the code walks the rows of `ds.Tables[1]`. It takes the first row whose `DLLX` is neither empty nor "不使用代理" and stores it in `dr1`. From that row it builds a `WebProxy` out of `DLDZ` and `DLDK`. If `YHYZ` trims to "1", it attaches a `NetworkCredential` from `YHM` and `MM`; either way it then assigns the result to `accept.Proxy`. The logic works, but `dr1` sits next to `ds` and `d` and carries no meaning. A reader has to trace back to the loop to see that it is the selected proxy row.

I am renaming it to `proxyRow` throughout this block: the declaration, the assignment inside the loop, the null check, and every column access. It is a purely local rename, so nothing outside the method is affected. I am leaving `wp`, `cre` and `d` as they are to keep the change minimal. Nothing new needs testing, since the conditions and column reads stay exactly the same. Existing proxy behaviour, with and without credentials, should simply still hold.